The zonal cal block designer has an add-drawing-set action in its code, but nothing on the main toolbar runs it, so users cannot add a drawing set from the form. The Help button on the toolbar shows but does nothing when clicked. The collapsible parameter groups (dimensions, positioning, display, notches, fills, volumetrics, TOFD, transverse, misc, slots, mounting bracket) also don't state how tall their header bar is, so the header height doesn't reliably match the 30-pixel strips they hold. Please make adding a drawing set reachable from the toolbar, make Help respond, and give every group the same header height.

Today the designer's InitializeComponent builds the main toolBar from a fixed list of items: save, a separator label, the Report button, then Rotary Positions, Details and so on. Each button gets a Name, a Text and, for most of them, a Click handler. There is a cmdAddDrawingSet_Click handler on the form, probably in the other half of this partial class, but no toolbar item is bound to it, and no field of the form holds a button for it. So that handler is never called. The cmdHelp button has a Name and Text of "Help" but no Click handler at all, so pressing it does nothing.

The simplest fix for the drawing set is a new ToolStripButton field declared at the top of the partial class, created with the other components before SuspendLayout, and placed in the toolBar item list. I'll put it right after cmdFileReport, because Report and Add Drawing Set are both file-level output actions and sit well side by side, ahead of Rotary Positions. I give it the Name cmdAddDrawingSet to match the handler and the Text "Add Drawing Set", then hook Click to cmdAddDrawingSet_Click the same way cmdFileReport is hooked. I could add the button in code at run time, for example from the form's Load, but every other toolbar item is built in this method, and keeping it here keeps the toolbar order in one place.

For Help, I only need to add cmdHelp.Click pointing at cmdHelp_Click. I need to check that a method with that exact name and the EventHandler signature exists on the form. The build fails at once if it doesn't, so a compile is enough to catch a missing handler. The same goes for cmdAddDrawingSet_Click.

The groups are each a tool strip over their controls, docked Top and stacked. Each sets Name, Dock and Height, but not the height of its header bar, so the bar uses whatever the group type defaults to. The tool strips inside are 30 pixels tall, as groupSlots shows: it has a Height of 30 and holds only toolbarSlots. Setting BarHeight = 30 on every group makes the bar height explicit and the same for all eleven groups. I set it before Height in each block so that any layout that reads the bar height during the Height set already sees 30. I still need to check how the group type uses BarHeight. If it treats the bar as part of Height, the content heights such as 310 for dimensions or 686 for notches stay as they are. If it adds the bar on top, those totals need another look.

The edge cases are groupSlots, whose Height equals the bar height, so it should show the header alone with no content area below it, and the collapse state: collapsing a group should shrink it to exactly the bar, 30 pixels, and expanding it should restore the set Height. The cmdCollapse labels in the group strips should keep working unchanged, since nothing about them changes.

To test, I'd check that the toolbar holds the new button at the index right after cmdFileReport, that clicking it calls the add-drawing-set logic, and that clicking Help calls its handler. For each group, BarHeight should read 30 after InitializeComponent, and a collapsed group's Height should equal 30. groupSlots in particular should stay at 30 whether it is expanded or collapsed.